Every caller of ImageForExport on the graphics interface must pass a scale and a transparency flag, even for the common case of a plain export at viewport size on the normal plot background. Callers should be able to request that ordinary export by passing only the structures and plot specs.

Today ImageForExport is declared in the interface's region of image methods with four required parameters: the structures, the CMPlotSpecs, a Double scale and a Boolean useTransparency. The doc comment says it renders at scale times the viewport size, and that transparency swaps the plot background for a transparent one. The usual request is scale 1 with no transparency, yet every caller must spell that out. I'll make scale default to 1 and useTransparency default to false on the interface signature. This is better than adding an overload, which would force every implementer to add another member. Existing calls that pass all four arguments compile and behave the same.

One catch in C# is that optional values are taken from the static type the call goes through. Implementing classes probably need the same defaults in their own signatures, or calls made directly on the concrete type will still require all four arguments. I still need to check those classes. A test should pin down that a two-argument call through the interface gives the same bitmap as passing 1 and false explicitly.